Positions 7 and 16 do not keep what is assigned to them. Setting either one stores only part of the value, so negative numbers or larger positive ones come back wrong. A value written earlier can also leave stale bits that change what a later, smaller value reads back as. The other positions already store and return a full signed byte. Positions 7 and 16 should do the same: any SByte from -128 to 127 written to them should read back unchanged, and neighbouring positions should stay untouched. The doc comments should then describe this behaviour.

The _Position7 setter clears only the 4 bits at bit 56 of _Positions, using (Int64)0xF << 56, and writes only value & 0xF there. The getter, however, returns (SByte)(_Positions >> 56), which is the whole top byte. Bits 60–63 are therefore never cleared or written by the setter, and whatever they held before stays there. For example, -1 is stored as 0x0F and reads back as 15, and whatever high nibble was already in bits 60–63 stays behind under a later positive one. _Position16 has the same 4-bit mask against _PositionsB at bit 56. Every other position setter nearby uses 0xFF for both the clearing mask and the value mask, so these two are the odd ones out.

The fix is to widen both masks in both setters to 0xFF, in line with the others. Narrowing the getter to 4 bits would be the wrong direction, because the field is an SByte and callers expect the full range. Shifting 0xFF left by 56 on an Int64 sets the sign bit, but because the mask is built as an Int64 before shifting, its complement still clears exactly bits 56–63. The sign-extended bits above the low byte are discarded by the & 0xFF before the shift. The doc comments on _Position7 and _Position16 still describe the 4-bit behaviour, so they need updating to say the full byte is stored at bit 56. The remark that position 8 reads bits 48 to 55 stays accurate. Other irregularities in this block, such as the low byte shared by _ModelBoxId and _Position9, are a separate matter and still need their own look.

A test should round-trip every value from -128 to 127 through _Position7 and _Position16. It should write a negative value and then a small positive one, and confirm the positive value reads back exactly. It should also confirm that _Position8 and _Position15, which occupy bits 48–55, are unchanged by these writes.